Facebook dialogs do nothing. Requests such as app invites or feed posts open no dialog, and their callbacks never fire. These calls should show the dialog and return the redirect result to the caller as success or error, so that game code can react to it.

Right now `Dialog(method, param, callBackActionStr)` has an empty body. Every public dialog helper probably routes through it, for example AppRequest and FeedRequest, so those calls silently drop the request and the stored callback is never answered. The login and API paths already work the same way: they hand a URL to the native layer with the helper game object name and a callback function name, and the result comes back through a helper method. I want dialogs on that same route. I build the URL with `CombineFunctionAndParams(FacebookDialogUrl, method, param)` and pass it to `FBCrossNative.ShowDialog` together with `callBackActionStr`. The callback name must be a separate one so that dialog replies don't get mixed up with plain API responses.

That means the helper needs `CallDialogResponseComplete`. It splits the reply on '|' and expects three parts. If the count is wrong it reports status 0 with "Call Back Function Error". The FBCross side needs a matching handler, and native code on each platform needs ShowDialog. This probably still needs a look. Tests should pin down several cases: a successful request returns its `request` and `to` ids as JSON, a missing message comes back as an error with error_code, a feed post returns post_id, and an unknown dialog method comes back as an error.